New-model calibration boxes have no way to carry a unique identity, a serial number, or the result of an appearance check (normal, or abnormal with a description). Operators need to enter these per box so they can be saved against the box's identity and tracked through calibration.

Right now CaliXwjBox holds the owning Device, XwjID, type, channel counts, per-channel KB data and the eight temperature offsets. It has nothing that identifies the physical box beyond its position under a middle machine. It also has nothing for what the user enters about it. The older CailBox is getting SerialNumber, NormalFlag and AbnormalString. The new SerialSave record keys that same information by a GUID string, and CaliTask.ModifySerial writes one JSON file per GUID. So the new-model box needs those three fields plus a raw UniqueGUID byte array. It also needs a way to turn that array into the GUID string.

I default SerialNumber and AbnormalString to empty and NormalFlag to true, so a box nobody has inspected reads as normal with no notes. GetGuidStr gives the bytes as hex with no dashes. When the GUID has not been read yet, it returns an empty string rather than throwing. Whatever reads the GUID from the device still has to set UniqueGUID, and that probably needs checking. A test should pin down the null case and the exact uppercase dashless hex format, since it becomes the file name.